Several phone-flow tests each repeat the same setup word for word. They make a random user name, register that user through the REST client, and for the registered checkout tap the pay button, fill in the name and password, and tap the login image. The English and Arabic versions differ only in the image names. Because the steps are copied, they have already drifted: only one test checks that the login screen actually opened. I want this setup written once, so every registered checkout test confirms it reached the login screen and stays easy to change.

Today each registered-user test builds a name from a one-letter prefix and ten hex characters of a Guid. It then calls Registration on a fresh restservice with that name, an example.com address and the fixed password "Secret1!". This happens in at least six tests. Most use the prefix "c", one uses "e" and one uses "r". Three tests also go through checkout login by hand. They tap the pay button, whose image is payment_button_active-01.svg in English and payment-ar-button-01.svg in Arabic. They fill the name and password, then tap login_button_login-page.svg or login-button-login-page-01.svg. Only RegisteredCheckoutKeepsTheTypedDetailsAndShowsTheOrderUnpaid checks that the top page is the Arabic chooselogin screen before filling it in.

I'll add a static helper, NewUser, that creates and registers the user and returns the name. Its comment will say it runs once the app has started, because every caller already calls PhoneFixture.StartIn first. I'll keep that order so registration still happens after the host is up. I'll add a second helper, LogInAtCheckout(host, lang, name), that picks the image names by language, following the ternary pattern the order-button helper above it already uses. Inside it I'll assert that the top page's full type name is DrasaVel.Views.{lang}.chooselogin. I'm using the type name rather than a generic Assert.IsType because the language is only known at runtime as a string. Building the name lets one check cover both Views.en and Views.ar.

The prefixes go away: everyone now gets "c". I don't think anything relies on "e" or "r". The names are only used to register, log in, match tokens by UserName and build e-mail addresses, and the Guid part keeps them unique. So the lost variety should not matter. In CartSeenEmptyListsTheServiceAddedSinceWhenItShowsAgain, the local rest instance stays because the test still logs in through it. Only registration moves into NewUser, which uses its own restservice. That should be harmless, since the registration lands on the same server.

I won't force the login helper onto every test. EditOfflineOrWithTheServerDownShowsTheErrorWithoutTheLoader taps the pay button and then branches on whether the user is registered. RegisteredCheckoutRenewsAnExpiredSession logs in directly through the REST client and then expires tokens in Store. Neither follows the plain tap, fill, login sequence, so they only get NewUser. Folding them into the helper would hide the differences those tests exist to check.

Two tests did not check the login screen before. RegisteredCheckoutAsksForEmptyDetailsRenewsTheSessionAndSurvivesAFailedOrder now gets that check through the helper. The Arabic payment retry test, ArabicRegisteredPaymentCanBeTriedAgainAndThePaidCartLeavesNoLoader, gains it as well. If the pay button ever skips login for a signed-in user, these tests will now fail at the helper, not later at an unrelated assertion. That is the stronger pinning I want. The assertions after login stay the same: the registered personal-info page type, the filled details and the continue button.

No production code changes. What has to hold is that each rewritten test still reaches the same pages in the same order with the same credentials. The explicit page check runs inside the helper for both languages. When running the suite afterwards, I'll pay attention to the paths that now carry the new check.